The UI controllers and pages still use the old page keys and the `kqframework.Common` namespace, so they are out of step with the shared `GameItemKeys` definitions. The social, missions, store and section screens should register and look up their pages through those shared keys.

Right now `SocialController.InitPageControllers` builds `Social_Page0` and `Social_Page1` from `GameItemKeys.UIPageKeys.PC_Social_Page0` and `PC_Social_Page1`, and the file imports `kqframework.Common`. The key names no longer match the naming used elsewhere, and the extra namespace import looks unneeded. I rename the keys to `PC_SocialPage_0` and `PC_SocialPage_1` and drop the `using`. I keep the explicit `(int)GameItemKeys.UIPageKeys...` cast style rather than a `using static`, because that is what this file already does.

The lookup side has to agree with the registration side. `Social_Page1` currently fetches page 0 through `ModuleID.SocialPage0ID`. If that id is not the same integer as the registration key, the lookup probably returns null, so it must switch to `PC_SocialPage_0`. The same goes for `FdlistSkipID` in its button switch. Missions, store and section need the same renames. A test should register the social controller and check that `GetPageController` finds both pages under the new keys.